Global and local configuration keys have to be unwrapped with `.Value` everywhere a typed setting is read, which clutters callers. Global settings also live in a database table that tooling and tests must address directly. Typed keys should read as their value. The storage location of global settings should be discoverable from the key class, not guessed.

Today `GlobalKey(Of T)` and `LocalKey(Of T)` expose their setting only through a typed `Value` property. So every place that needs the setting as a `T` has to spell out `.Value`. I want each generic key to convert implicitly to `T` by returning `key.Value`. A plain property is already there, so a widening conversion is the smallest addition that keeps existing `.Value` callers working. One caveat is that "widening" implies the conversion cannot fail. Yet `Value` can reach the settings store and run the default action, so an exception could surface at a conversion site; I accept that. Reference-type keys with no stored value convert to whatever the default action returns.

`LocalKey.Value` moves from `Overridable` to `Overrides`. That probably means the base `Key` now declares `Value`, which I need to check. For global keys I also want public constants naming the database (taken from `Context.BrivorioDatabaseName`, which must itself be a constant), the `ConfigurationEntry` table and its Key, Application and Value columns. Callers then stop hard-coding them, but they must track the `Database.ConfigurationEntry` mapping. Tests should pin that the conversion equals `.Value` for both key kinds, and that the constants match the mapping.